In the validation step of the operation-execution service, the local variables that decide whether validation runs have unclear names. One is called `obj` and the boolean is called `means`, so a reader cannot tell what the flag means or which way it points. Rename them so the code says plainly that validation runs unless "DontValidate" is set to true. Behaviour must stay exactly the same.

For operations listed in CommonOperations.RequiredValidationOperations, the code reads "DontValidate" from OperationParams into `obj`. It sets `means` to true when the key is missing or when Convert.ToBoolean of the value is false. That flag then controls two things. One is the OnBeforeInsert pre-run on a clone, which happens only for the second entry of RequiredValidationOperations. The other is the call to DoExecuteOperation for executeValidation, which happens only when AreAnyServicesToExecuteOperation reports a service. The name `means` gives no hint that it actually means "validation should run", and `obj` hides that it holds the DontValidate value. Both are easy to misread as the negated sense.

I am renaming `obj` to `dontValidate` and `means` to `validate`, and updating the two places that use the flag. I am not inverting the flag or pulling it out into a helper method. Either would change more than naming, and inverting it risks flipping the short-circuit logic by mistake. The expression stays the same, so a missing key, a false value and a true value all behave as before. Nothing outside this method should need to change, though a quick search for other uses of `means` is worth doing. Existing tests should keep passing. A test that pins down all three DontValidate cases would guard the rename.